Pulling to refresh the appointments list reports the appointments it loaded, but the truck's rolls are not fetched again and the last-sync date in Settings is not moved forward. A refresh should reload rolls and advance that date, so the device works from current data.

In the refresh path I subscribe Deliveries_GetRollsCompleted and Deliveries_DocuNumCompleted on Helper.Deliveries, then call GetRollsAsync and GetLastDocuNumAsync with Settings.Truck, Helper.DID and a null user state. The appointments load goes through but these two follow-ups apparently have no effect. My suspicion is the null user state. The generated service client probably tracks async operations by that state object, so calls that share one state, such as two concurrent nulls, can collide or not complete as expected. This still needs a look in the client code. Giving each call its own fresh object is the smallest fix and leaves the handlers and the try/catch blocks as they are.

I am not rewriting these calls as awaited tasks, because that would reach into the rest of the fragment. For the test, I clear the truck's Roll rows and set Settings.LastDay to 2001-01-01 before refreshing. After the existing snack-text check, it should assert that rolls for the truck exist again and that LastDay has moved off the sentinel date. That date is probably updated in one of these completed handlers.